Reading a scene and querying it has several side effects and wrong results. When the list of headings by supplier is empty, loading the scene crashes. Ungrouping items with a quantity above one produces too few lines and also changes the quantities of the scene's own items to 1. Filtering articles by supplier, or by supplier and topic, overwrites the scene's internal article list, and the topic filter ignores the topic it is given. Querying or exporting a scene should give correct counts and filters and leave the loaded scene untouched.

Right now, after reading the XML, the constructor picks a general supplier when `_HeadingsBySupplier` is not null and no supplier is set. It falls back to `_HeadingsBySupplier.First()` when there is no selected heading, so an empty but non-null list throws. I'll also require `_HeadingsBySupplier.Any()` so an empty list just leaves `_ProveedorGeneral` as it is.

The ungrouping loop has two faults. It uses `_MueblesParaDesagrupar[i].Cantidad` as the loop bound and sets that same `Cantidad` to 1 inside the body. On the first pass it adds one clone and drops the quantity to 1, so the loop stops right away. A quantity of 2 happens to come out right, but 3 or more gives only two lines. The second fault is that the item being changed is the scene's own object, so after an export the scene shows quantity 1. I'll store the original, make a `CloneItem()` copy, and put that copy into `_Muebles` where the original was. Then I loop from 1 up to `_Original.Cantidad`, adding `CloneItemForUngroup()` clones, so the total number of lines equals the original quantity and the scene object stays unchanged. For this to work, `CloneItem` has to be a real deep-enough copy. It needs to copy the catalog file name and gen id, clone the model, and point the cloned sub-items' `_Parent` at the new item. Otherwise the copy would still share state with the scene, so that part of `Item` has to change as well.

`ArticulosPorProveedor` and `ArticulosPorProveedorYPorTopic` build a local `arts` list, then clear `_Articulos`, refill it with the filtered result and return it. Every call therefore replaces the scene's full article list with a filtered subset. Any caller holding an earlier result also sees it change under them. I could copy `_Articulos` before returning, but nothing needs to keep a cached filter result. Returning `arts` directly is simpler and leaves `_Articulos` alone. The topic variant also compares `a.Topic` with `h.TopicCode` instead of the `topic` parameter. That is the heading's own code, so the argument has no effect there. It should compare with `topic`.

Once callers may hold lists that came from the scene, the finalizer's `Clear()` calls on `_Tiradores`, `_Vendedores`, `_Headings`, `_Proveedores`, `_ProveedoresEnEscena`, `_Articulos` and `_TiposCristal` are a risk. They empty lists that other live objects may still reference, and they run at an unpredictable time. Setting the fields to null is enough, so I'll drop the clears. The same cleanup applies to the `Item` and `SceneXmlHelper` finalizers.

Tests should check the following. A scene with an empty headings-by-supplier list loads without throwing. Ungrouping an item with quantity 3 yields three lines of quantity 1, while the scene's item still reports 3. Calling the supplier filter twice does not change the scene's own article list. The topic filter returns only articles whose topic matches the argument. The existing XML round-trip test should also confirm that `CatalogFileName` survives loading.